The batch codes shown in the warehouse list and the detail dialog render the time as "Hm", so hours and minutes are not zero-padded. 09:05 becomes "95", which is ambiguous. Both places should always show four-digit times, such as "0910", so batch codes are unambiguous and consistent.

Today the list rows and the dialog's title helper both format DateCreated with "MMddyy-Hm". Neither specifier zero-pads, so 09:10 prints as "910" and 09:05 as "95", and the time width changes from entry to entry. I'll switch both to "HHmm" so hours and minutes are always two digits each. Keeping the format identical in the two places matters because users compare the codes, so I won't fix one and leave the other. I'll also update the helper's comment example to "030724-0905". While in the dialog, I'll clear raw_imgs, peeled_imgs and rotten_imgs before refilling them, so a changed Id no longer appends to the old URLs.

In the tests, the seeded warehouse avocado row should read "-AVOCADO-011525-0910" instead of "-910". I'll also assert that the farm mango dialog shows "F -MANGO-011425-0745", which pins down both the padding of a single-digit hour and the farm prefix in the dialog title.